When an additional-entities sync finds a shared entity that is not yet imported locally, it queues that entity for matching. Code subscribed to `OnMatchEntities` is never called, so it cannot say whether the entity can be managed or which local entities match it. The entity's change then ends with the wrong resolution. I need the event raised so that such an entity can come out as Added with a Resolve resolution. Separately, copying an `EntitySynchronizationDataMessage` should give an independent message: changing the copy's result data or change list must not touch the original.

In the message code, the step that assigns resolutions only acts when `MatchedEntities.ImportingEntities` has entries. It builds a `FindMatchingEntitiesEventArgs` from them and loops over the queued entities. Nothing raises `OnMatchEntities` in between, so no subscriber ever sets `CanManage` or `LocalEntities`. The loop's own comment says an entity that cannot be managed gets OK on all its changes. So a shared, unimported entity probably always takes that path, whatever the host application would have decided. The fix is to raise `OnMatchEntities` with the same args just before the loop, guarded by a null check, so a missing subscriber leaves behaviour as it is today. I want the handler to act on the args the loop reads, not on a copy, so that its settings take effect.

The existing dry-run test in the messages tests does not reach this path. Its P3 officer item has an empty local id but is marked not shared, and the bundle carries no related entity for P3, so I doubt anything is queued. I'll mark the item shared and add a related `Meta` for P3, with its own subject item, to `bundle.RelatedEntities`. I'll also subscribe a handler that sets `CanManage` on the first queued entity. Indexing `[0]` assumes P3 is the only queued entity. That is fine here, because C1 and P1 have local ids.

The test should still check the unchanged C1 data, the modified P1 and the removed P2. For P3 it should check three things on the same change-list item: `UsageChangedState.Added`, `EntityResolution.Resolve`, and `IsShared` being true. Checking usage alone would pass even without the event. The bundle still has to be stored under "DryRunMetadata".

For copying, I'll add a test that builds a message with the existing `Sync` helper and copies it through the `EntitySynchronizationDataMessage` copy constructor. It sets `ResultData` on the copy, then checks three things. The copy's subject entity id is still "C1". The original's `ResultData` stays null. The two `ChangeList` instances are not the same object. I still need to look at how the copy constructor fills these fields, to see whether it shares the property bag or the change list by reference.

Other tests in the same set cover provider and service list equality and how the security address follows the service address. Those belong to other files.